When the DMS licence is active, fetching a document version's allowed operations reads the native result buffer wrongly. It copies more ints than the DMS returns. Writing a file also fails on non-Windows hosts because of Windows ACL calls. Both paths need to work reliably.

In the operations lookup, dmsGetDocumentOperations gives back a pointer and operationsCount. The code then allocates an array of operationsCount + 2 ints but copies operationsCount * 3 ints into it. For any count above one, that copy is larger than the array and throws. It also reads past what the native side reports. The count is what describes the buffer, so I size the array to exactly operationsCount and copy exactly that many. Each int maps to a DmsOperation. A test should check that a version with a known set of operations comes back with exactly that set and no extra entries.

For the write path, the .doc comment says the access-rule and audit-rule protection tweaks are needed for Word extensions. GetAccessControl is a Windows-only API. I guard both calls with a PlatformID.Win32NT check instead of removing them, so Windows behaviour stays the same. After the guard, dmsWrite and the File.Delete of the temporary file run as before.